The league tests cover a season game in progress, but nothing checks what happens when the same account opens the league on a second device while a game is still under way. That device has its own data folder and does not know the game the server holds. The wanted behaviour is that it resets that game, shows the league's error popup, and sends the player to the main menu through the popup's menu button. The day should then be ready to play again. Without a test, this recovery path can break unnoticed.

The existing tests drive the game through m_Game.Play with click and wait steps, inspect the tree, and return with m_Game.Home. PlayDay puts the league on a day. From there, VSBtn, the AIToggle and PlayBallBtn start a match that is then left running. Job 24 is the case where that game is under way and another install, one with a fresh data folder but the same guest account, opens the league. The server still holds the unfinished game, which the new device has no record of. It should reset the game, show GameErrorPopup(Clone), and have MenuBtn lead back to the main menu.

To stand in for the other device I make a temp folder and copy only HiveGuestAccount.txt from the current GAME_DATA_PATH into it. I then run a second host with Game.RunHost, passing GAME_DATA_PATH set to that folder. This gives the same account with none of the local game state, and it needs no new helper. In that host I tap through the title, main menu, mode menu and SeaSonBtn, take a tree while the popup is up, click MenuBtn, and take another tree. I check that the popup's MenuBtn button appears in the output. To be sure the main menu comes after the click and not before it, I search for MainMenuPanel/PlayBallBtn only in the text after "clicked Anchor/GameErrorPopup(Clone)/MenuBtn".

The first game object's view is now out of date, so I call m_Game.Restart before asserting anything on it. The test should pin down that the league's VsLabel reads "Play" again and that Info.GetMatchInfo().GetLeagueMatchState() is eLMS_READY, meaning the server really reset the game and did not just hide it. I finish with m_Game.Home so the following tests start clean. The temp folder is left behind. That is probably harmless, but it is worth a look.